Anything that looks up a field type by its outer name fails: the lookup map cannot even be built. Several field types share the same outer name ("text" twice, "textDefault" twice), and a type marked with an outer name but no value does not fall back to its member name as the comment says it should. Each field type should have a unique outer name, and a type with no outer name value should use its enum member name. Then the table builds and every type can be found by its outer name. Field parsing and validation depend on this lookup working.

The FieldType enum currently sits in the same file as FieldTypeExtension and FieldTypes. outerName() reads the OuterName attribute and falls back to System.Enum.GetName only when the attribute is missing altogether. The static constructor of FieldTypes walks every FieldType and calls Add on outerNameToTypeMap with the result. The existing comment already admits the problem. PULL_DOWN and CHECK are fine, but TEXT_OUTER_TEXTFIELD and TEXT_OUTER_DEFAULT both say "text", and TEXT_DEFAULT and TEXT_DATA_DEFAULT both say "textDefault". So Add throws on a duplicate key. The first touch of FieldTypes then fails with a type-initialisation error, and every later touch fails the same way.

There is a second trap. TEXT_INNER carries [FieldTypes.OuterName] with no argument. That probably leaves Value null rather than leaving the attribute off, so outerName() returns null and would break the map too. I'll make the fallback cover both cases: no attribute at all, or an attribute whose Value is null. Either way the member name is used.

The code hints at an easy way out: replace Add with the indexer, or skip keys already present. I won't take it. The last or first member would win without any warning, and lookups by "text" would quietly resolve to only one of two types. Add is the right guard: a duplicate outer name is a definition bug and should fail loudly. So I keep Add and change the comment to say that outer names must be unique. The real fix is in the enum itself. I am taking the FieldType declaration out of this file and redefining it with one outer name per member, so the extension and lookup code here stays small. Where the new declaration lives, and which members it ends up with, still needs checking against the callers. I will update the fallback example in the comment to a member that uses the fallback, probably NUMBER. The note on textField() still holds: every member must carry TextField, or that method dereferences null. The new enum has to keep that attribute on every member.

Tests should pin down three things. First, the FieldTypes static initialiser runs without throwing. Second, outerName() is distinct across all FieldType values. Third, a member whose OuterName has no value reports its member name, and looking up that name returns the member. Code that used the old member names, such as TEXT_OUTER_DEFAULT or TEXT_INNER, probably needs a look as well.